The thumbnail rendering and the undo/redo handling of region changes in the state data need fixing. When a design region has floating forms, every needle not covered by a form is painted in the solid PU colour, and so is any colour key with no table entry. Those pixels should show the empty (transparent) colour, matching how a freshly reset cell holds no table colour. Separately, the transaction switch handles two different region modifications under the same case label and calls members by unclear names. Region moves and region id changes must each be undone and redone correctly.

In the thumbnail builder, a region that implements IDesignRegionData has its floating forms walked to build a coverage map and a per-pixel form colour table. In the pixel loop, a colour key whose tableColor lookup returns null falls back to DataColor.PU(). When a coverage map exists, any pixel not covered is also forced to DataColor.PU(). A covered pixel with a form colour takes that colour. So in a region with forms, the uncovered area comes out as an opaque PU block rather than as background. A missing table entry also looks like a real colour, which is misleading.

What I want is DataColor.Empty in both places. A reset cell now gets an empty colour key rather than a table colour, so "no colour" should render as transparent and not as PU. I am keeping the coverage logic as it is. Needle actions equal to NeedleActionId.None still leave a column uncovered, and column 0 is never marked, because the check starts at column >= 1. Only the fallback colour changes, along with the comments that describe it. I considered keeping PU for missing table keys and using empty only for uncovered pixels. Mixing the two would still give misleading solid pixels, so both paths should use the same empty colour.

The transaction handler is the second problem. The switch has two case blocks labelled TransactionModification.Changed. One repositions a region or rebinds its start or end row. The other replaces a region id and uses the VGD filter. A duplicated label cannot stand, and these are different operations. They need distinct modification kinds, RegionPositionChanged and RegionIdChanged. Whoever records these transactions must record the matching kinds. I still need to check where those entries are produced, and whether the enum already has those members or needs them added, so recording and replay agree.

The same blocks call members whose names are unclear: cxi, aTA, DA, sxu, FA, SA and LA. From the surrounding use, each maps to a proper member. cxi returns the area bounds plus the row and column spans, so it is GetBoundariesOfArea. aTA is the region's Index, used to compute the reinsert position as lstRegionData.Count minus Index, kept at least 1 by Math.Max. DA marks the state modified, so it is SetModified. sxu moves a region to an index, so it is MoveRegion, and the FA call after it is SortRegions. SA and LA become assignments to AssociatedEndRowId and AssociatedStartRowId. Which of the two is assigned depends on the branch: the end row is set only when changedKind is SubNodeKind.Columns under the inner condition, and the start row is set in the else branch. I must keep that mapping exactly and not swap the two.

Other call sites need the same names. The control-data renumbering and needle-insertion code uses the same style of unclear calls. ResetRow should use SetEmptyAt and the empty colour key. The inserted-range redo should go through GetBoundariesOfArea. Those are probably part of the same cleanup.

Tests should pin down four things. First, in a design region with a form, uncovered needles and empty-action columns render as DataColor.Empty, while covered pixels keep the form colour or the pattern colour. Second, a colour index missing from the table renders as empty and does not throw. Third, undoing a region position change restores the row ids or the index and order. Fourth, undoing a region id change swaps the id back, and each change flags RegionChanged in PendingChanges.